The account info bar no longer compiles. The trophies-changed event on `Account` is now called `TrophiesModified`, but the bar still subscribes to and unsubscribes from the old `OnTrophiesModified` name. It has to use the current event again so the displayed trophy count stays live.

In `AccountInfoBar`, one method hooks `UpdateName`, `UpdateFlag`, `UpdateCastle`, `UpdateTrophies` and `UpdateTokens` to events on `Account`, and the matching method unhooks them. Every event in that set except `BattleFlagActivated` and the trophies one follows the plain "…Modified"/"…Changed" naming; the trophies one is still written `Account.OnTrophiesModified`. `Account` probably now exposes `TrophiesModified` to match its siblings, so the old name no longer resolves. Adding an alias on `Account` would keep the inconsistent name alive. The better fix is to point both the `+=` and the `-=` at `TrophiesModified`.

Both sides have to change together. If only one is renamed, the file still won't build, or later the unsubscribe would miss the handler and leave a dangling subscription. I keep the handler `UpdateTrophies` as it is, though its signature must still match the event's delegate type, and that needs checking. Any other subscribers to the old name probably need the same rename. A test should raise a trophy change after enabling the bar and confirm it updates, then disable the bar and confirm a later change no longer calls `UpdateTrophies`.